Several places in the UI code convert numbers to text with a redundant null-coalescing fallback to an empty string, e.g. the keyword file count. ToString on a value type never returns null, so the fallback is dead noise that can trigger analyzer warnings and misleads readers. Remove it.

In the keyword list view, the file count subitem is built from logic.DB.FileKeywords[i].FileCount.ToString() followed by ?? "". The same pattern appears in other places: the sales year combo items built from the loop variable y, and cbThumbnailSize.Text set from NewSize. These values look numeric, since FileCount is compared with 0 and divided into, and y and NewSize are loop or size integers. Calling ToString on an integer always yields a non-null string, so the empty-string fallback can never fire. It only adds clutter and probably draws a compiler or analyzer warning about a left operand that is never null.

The fix is to drop the fallback and keep the plain ToString call. I am not adding a null-conditional call or wrapping the value, because nothing here can be null. Output stays identical: the same digits land in the subitem, the combo box and the text field. No test is really needed beyond checking that the list, the year selection and the thumbnail size text still show the same values.